When a job's status is updated, only the status value reaches the JobRuns table, and the description that comes with it is lost. Anyone reading job runs later sees a bare status with no explanation of why it changed. The description should be stored alongside the status.

Today UpdateJobStatus takes a workflow id, a job id and a status string. It runs an UPDATE that sets only the status column on the JobRuns row matching workflow_id and job_id. The workflow-side caller already has a statusDescription in hand when it calls this method, but it passes only jobStatus.StatusValue.ToString(), so the text is dropped. I want to add a statusText parameter and write it to a status_text column in the same UPDATE, bound as @p3 next to the existing parameters.

The alternative is a separate method that updates only the text. That would mean two statements for one status change, and a row could end up with a status from one call and text from another. A single UPDATE keeps the two in step. Because the signature changes, every caller has to pass the text. The caller in the workflow framework is the one I know about, and other callers still need a look. I should also check that the JobRuns schema actually has a status_text column, and decide whether a null description is allowed to clear it. A test should update a job and then read back both status and status_text for that row, and it should confirm that other jobs are left untouched.